The MIS report files in the OBrokerageCompare area pull in many using directives for LDMain, LDAdmin and sibling FenraTo.MISReports namespaces that they don't need. These tie the report code to other projects and hide its real dependencies. Trim the imports so each file references only what it actually uses, with no change in behaviour.

This OBrokerageCompare file imports a long list of namespaces: LDMain.ViewModel, LDAdmin.ViewModels, and several FenraTo.MISReports sub-namespaces (Client, Abroad_Payment, Abroad_Receipts, Common, Branch, Basic, Share). Probably none of these are used in the file, or the one thing it does use lives in a shared common namespace. They make the report project look tied to LDMain and LDAdmin. I'll drop them and import FenraTo.Common instead, which is probably where the remaining shared helper lives. I'll keep the DevExpress, AppControls, Model and MISReportProxy imports.

The same cleanup runs across the other MIS report files. Some of them switch a namespace rather than just removing one, for example the Model alias pointing at global::Model, or LDAddon.Model becoming Model. For each one I still need to check that the types still resolve and that no two namespaces now offer a type with the same name. The check is a clean build with no new ambiguous-reference errors, and the comparison report should behave the same as before.